The legal service order screen in the fleet module has no way to see or enter an order's opening date or its due date. When I open an existing order those dates are not displayed, and a new order is saved without them, so nobody can tell when an order was opened or when it must be settled. I want both dates shown and editable on the screen and saved with the order. A new order should start with today as its opening date, and the due date may be left empty.

Right now the load routine fills the branch and driver pickers and, when CodOS is greater than zero, reads the FrtOSLEGAL row through OSLegalBo.GetByID and fills code, situation, year, month, km and the rest. Dates are not part of it. On save, an edit starts from the stored row, so dates that already exist in the table survive an edit untouched. A new order, though, is built with only IDEMPRESA, SITUACAO "AB" and OPCAD, so DTABERTURA and DTVENCIMENTO stay empty and the user has no field to fill them. The entity already carries both columns as nullable dates, so the gap is only in the form.

I'll put two date editors on the form in the designer, one for the opening date and one for the due date. On load, a new order (CodOS at or below zero) gets today in the opening-date editor before the early return. An existing order gets both values copied straight into EditValue, so a null due date shows as an empty editor. On save, each editor becomes a nullable DateTime: null when EditValue is null, otherwise Convert.ToDateTime. I could keep the dates out of the new-row initializer and only fill them for inserts, but writing them on every save is simpler and lets the user correct a wrong date later.

While touching save, I'll write the branch test as !(CodOS <= 0). For an int it means the same as CodOS > 0, and it now matches how the load routine already decides between a new order and an existing one. So the choice between Alterar and Salvar does not change.

Edge cases. A cleared date editor should give a null EditValue. If the control ever returns DBNull or an empty string, Convert.ToDateTime would fail, so that behaviour probably needs a check. Tests should pin down four things. A new order opens with today as the opening date and saves it. Both dates round-trip through save and reload. A blank due date is stored as null. Editing an order still leaves columns that are not on this screen unchanged.